The Combat and Automatic settings pages still count as "not available yet", even though the dashboard now acts on what they hold. Users see a note saying those settings do nothing. Mark both pages as available so the note goes away, and keep the note on pages nothing reads yet, such as Pickup.

Today the settings test treats "combat" as its example of a page that nothing reads. It checks that `IsNotAvailable` is true and that the "Not available yet: the settings of this page do nothing for now." note appears. The list of available sections in `FeatureCatalog.Sections` starts at "minigame" and does not include "automatic". Since the dashboard probably reads the combat and automatic settings now, through things like bot modes and the death count, those flags are wrong. The fix is to mark both sections as available in the catalog rather than special-case the note.

In the test I need another page that still nothing reads, so the not-available path stays covered. "pickup" fits, with the same note text, while "autopilot" stays available. The ordered list of available sections has to gain "combat" at the front and "automatic" after "autopilot". That pins the catalog order, so I should check the catalog places them there. Other tests that open those pages may need a look too.